The resolution-scale code that builds the game's config is harder to read than it needs to be. Every percentage and fallback assignment wraps a plain string literal in parentheses, and the local that holds the computed scale has a long, oddly specific name that does not say what it is. Similar noise shows up elsewhere, such as a fully qualified Form base type and a boolean setting compared to true. I want these spots tidied so the scaling logic reads plainly. Nothing the tool writes to the config may change for any tier.

Right now the code picks a whole-number percentage string for AAModeResolutionScale from the chosen optimizationMethod. The numeric tiers "06" through "01" map to 100, 85, 80, 80, 70 and 60. The lettered tiers "A" through "H" map to 80, 80, 70, 70, 60, 60, 50 and 50. Later it multiplies myScaleResolutionNormalZeroToOneGbl by AAModeResolutionScaleParseBasedGbl, divides by 100 and caps the result at 1. It stores this in a local named playerConfigSetResolutionScaledForDarkPlaces. If that value is between 0 and 1 inclusive, it truncates it to two decimals and raises anything under 0.30 to 0.30. Two further blocks set fixed fallback strings per tier, such as "1.00" for "06" or "0.55" for "G".

Nothing here is broken. The problem is noise. Each assignment is written as AAModeResolutionScale = ("80"), and the parentheses around a string literal add nothing. Across roughly thirty assignments they make the tables look like they are doing something clever. The local's name is long and it is unclear why it refers to DarkPlaces. What it actually holds is the resolution scale, so the name misleads more than it helps.

I will drop the parentheses everywhere and rename the local to resolutionScaleGbl. The Gbl suffix matches the other values this computation reads, so it fits the surrounding naming even though the value is a local. I considered going further: folding the repeated if chains into a lookup table, or merging "03" and "04", which both use 80. I am not doing either. The comments say those two tiers differ in the config text and in their catch fallbacks. A restructure also raises the risk of changing which value wins when several blocks run in sequence. The fallback for "I" is a case in point, since it leaves the field untouched. A purely syntactic pass keeps the behaviour obviously identical.

The edge cases concern the value, not the syntax. The range check stays exactly as it is: >= 0 and <= 1, so NaN or negative ratios skip the truncation and keep the percentage string. Math.Floor(x * 100) / 100 and the 0.3 floor stay too. Before renaming, I need to confirm that nothing in the enclosing class or method is already called resolutionScaleGbl. A field of that name would be shadowed silently, and a local of that name would fail to compile.

The same cleanup belongs in the neighbouring files. The optimizationUI class can derive from Form, since System.Windows.Forms is already imported there. The getting-started check can test neverShowAgainGettingStartedScreen directly instead of comparing it to true. Both are behaviour-neutral for a bool setting. I should also search for any other reference to the old local name, though as a local it probably has none.

A test should pin the written scale string for each tier at a few display ratios. With a 720 of 1080 ratio, "04" should give 0.53 and "06" should give 0.66. With 480 of 1080, "G" should be raised to 0.30. A ratio above 1 with tier "06" should cap at 1.00. A NaN ratio should leave the percentage string in place. The fixed fallback strings for each tier, "06" through "01" and "A" through "H", should also be checked. If those outputs match before and after, the cleanup has done its job.